Several methods in the views build their result in a throwaway local variable and return it on the very next line. Examples are the selected document lines, the selected series/number lists, and GetResultado in a parameter control. This is noise that makes these small query methods harder to read. Tidy them so each returns its value directly, with no change in behaviour.

The method that collects selected document lines takes the selected records and the records behind the selected cells. It keeps only Doc_lineasDto items that belong to doc.Docs_lineas, removes duplicates, and puts the result in recs, which it then returns straight away. The local adds nothing: it is not inspected, logged or reused. The same pattern turns up in the series/number helpers (lista, x, entl) and in GetResultado, which holds string.Empty in a variable before returning it.

I return the expression directly in each place and leave the LINQ chains and object initializers untouched. That way the filtering, the Distinct, the grid-index ordering and the null returns stay exactly as they are. The early return of an empty list when sel or doc is null also stays. There is no new behaviour to pin down. A quick check is that selecting a record together with one of its cells still yields a single line, and that nothing outside the document is returned.